When a reward screen's "not enough" popup sends the player to the shop, the shop appears behind the reward screen instead of over it. Every popup's Close/Exit button also closes whatever popup is current rather than the one it belongs to, so with the shop open over a reward screen, a click can shut the wrong one. The shop should draw above the reward screens and the purchase notice above everything. Each Close or Exit button should close only its own popup, so stacked popups close in the order the player expects.

Right now every popup's close control in this scene is wired as Btn(popup, "Close", zui.ClosePopup). That is the shop, the starter pack offer, and both reward screens; the IAP book's exitBtn uses the same call. That parameterless form probably closes whatever the popup system considers current, not the popup the button sits on. While only one popup is open that is fine. But the reward screens' not-enough popups lead into the shop, so two popups can be open at once. Then a Close click on the lower one, or on the shop, may act on a different popup than the player clicked.

Draw order is the second half of the problem. The shop and the purchase notice ("pay") are children of the same canvas as the reward screens. Their place among the siblings depends on creation order, and the reward screens are probably built later in this setup, so the shop is drawn under them. I want the shop to draw above the reward screens, and the purchase notice above everything, including the shop. The simplest fix is to call SetAsLastSibling on canvas.Find("ShopGame") and then on pay.transform once all the popups exist. I'll put it at the end of the setup block that also builds the offer wall. The order of the two calls matters: the shop goes first and pay second, so pay ends up last. Raising them at open time would also work, but it would need code in the popup system. A fixed hierarchy order is enough here, because nothing else needs to go over the shop.

For closing, I'll bind each button to its own Popup. A small helper, CloseButton(Transform popup), looks up the Popup component once and wires Btn(popup, "Close", () => zui.ClosePopup(p)). That removes the four identical wirings and makes each one target its own popup. I capture the component in a local before the lambda so the click handler doesn't call GetComponent. The IAP book's Exit button lives on the handler's transform, not on the popup root, so the helper doesn't fit it. I'll keep a local iapBook for the Notes popup and pass it explicitly. The same local also replaces the repeated notes.GetComponent<Popup>() calls for the OnShow and OnHide listeners and for iap.Notes.

This assumes zui has an overload that takes a Popup. I still need to confirm it exists and that it closes that specific popup even when it isn't the top one. If it only pops the top, the bug stays. The notification close button on PopUpNotificationDoiGem just deactivates its object and isn't a managed popup, so I'm leaving it as it is.

Edge cases: canvas.Find("ShopGame") returns null if the shop root is ever renamed, and that would throw at scene build. That is acceptable, since the name is used elsewhere in this setup. Calling ClosePopup(p) on a popup that isn't open should do nothing, which is worth checking in the popup system.

A test should open a reward screen, follow its not-enough prompt into the shop, and assert that the shop's sibling index is above the reward screen's and the purchase notice's index is highest. It should then click the shop's Close and assert that the reward screen stays open. Clicking the reward screen's Close while the shop is open should close only the reward screen. Finally, the IAP book's Exit button should close the book itself.